The HTML sanitizer removes event handler attributes such as onclick only when their value is in single or double quotes. A handler written without quotes, like onerror=foo, stays in the output. All three quoting styles should be stripped so the result is consistent.

The sanitizer runs a few regex passes after dropping script blocks. One removes event handler attributes whose value is double-quoted, a second removes single-quoted ones, and a last pass strips "javascript:". HTML also allows attribute values with no quotes, and neither pattern matches those. So markup like an img tag with onerror=foo keeps its handler. I extend the double-quoted pattern with an alternation. The value is either a double-quoted string or a run of characters that are not whitespace, ">", or a quote. Adding a fourth pass would also work, but folding it into the existing one keeps the list short. The single-quoted pass stays as it is.

Leaving ">" out of the unquoted branch keeps the tag's closing bracket intact. Leaving quotes out stops the branch from grabbing single-quoted values that the next pass already handles. The leading \s is still required, so a name that merely contains "on" after other letters is left alone. Tests should check three things:
- "<img src=x onerror=foo>" becomes "<img src=x>".
- Double-quoted and single-quoted handlers are still removed.
- Surrounding attributes and the closing ">" survive.